The new-member detail report has a cashier filter, but it does nothing when used by itself. If I type part of a cashier's user name and leave the member-name field empty, the report still lists every new member. It should list only accounts whose cashier name contains what I typed, whatever else is filled in, so staff can see who each cashier signed up. Lookup of an account by serial number also needs test coverage for its deposit total.

In the controller that builds the query for the new-member detail list, the block that adds the "UserName" Contains parameter is guarded by String.IsNullOrEmpty(sc.Name), not by the UserName argument it actually uses. So a cashier filter with an empty member name never reaches the query. When sc.Name is set and UserName is not, a Contains condition goes in with a null or empty value. I will make the guard test UserName itself so the condition depends only on its own input. Other filters in that method could have the same mix-up, or something else could rely on sc.Name here. That still needs a look, but I won't restructure the method now.

For the test, the upload-job report test already seeds several members and pages through FindPaginationForNewMemberDetailList. I'll set sUserName to 'cashier' on the tAccountCenter row for serial 'U5678' after the new members are added and before the later upload jobs run. Then I'll query with no Code and the fragment "cash" as the user-name argument, and assert that exactly one row comes back with UserName "cashier". That checks both that the partial match works and that the filter applies when no member name is given. While I'm in the deposits test, I'll also check that GetAccountBySerial for zhang reports a SumDeposit of 30, matching the figure from GetAccountCenter. That way both lookup paths agree on the total.